On Bulgarian Tremol printers, fiscal receipts and refunds send the subtotal and the payment twice before the document is closed. Each document should be subtotalled and paid exactly once, so that the printer records the correct totals. Other countries should keep their current behaviour.

After the country switch, the receipt path always calls SubTotal with DiscountValueCalculated (or 0) and then FiscalPayment with TotalAmounts, and only then calls CloseFiscalDocument. The comment on that block already says the Bulgarian branch has sent subtotal and payment inside the switch, so Bulgaria pays a second time. The refund path in the base printer service has the same layout: the Bulgaria case pays between the prefix and postfix footer lines, and the shared code after the switch pays again. I keep the Bulgarian call inside the branch because it has to come before the postfix footer lines. The shared call after the switch is the one to skip when the country is Bulgaria. Every other country still reaches it, and CloseFiscalDocument still runs for everyone. The stale comments in both files need updating.

Tests should filter the recorded lines to SUBTOTAL and PAYMENT and check that exactly one of each appears, for both a Bulgarian receipt and a refund. The item line also uses the total Price where the unit price is wanted. So the command generator should send SinglePrice, and a Macedonian receipt test with quantity 2 should show the per-unit price.